Opening the tabbed match report can fail when a label's Text, or the whole toggle or row that holds it, is still inactive when the popup fills its labels or tints its toggle texts. One case is the away match report on a device that didn't keep it. The lookup finds nothing and the popup throws. Every tab and the close button should work whatever is active at that moment.

RefreshDisplayedTextInChild in MatchReportPopup looks up the label with trans.GetComponentInChildren<Text>() and sets its localized text. SetToggleState colours a toggle's Text with enableFontColor or disableFontColor depending on isOn. The plain GetComponentInChildren overload skips inactive objects. So when the Text, or the node it sits under, is inactive at that moment, it returns null and the next line throws. This probably happens for tabs the away report hides, like the fans tab, or for content not shown yet. Passing includeInactive true finds the Text either way. I prefer that to adding null checks, which would quietly leave the label stale once the node is shown. The same pattern in OverviewPreviewContent sets StatusPopup's text before activating it, so it needs the same flag.

A test should open the away match's tabbed report from the fixture row on a fresh data directory. It should check that the fans toggle is absent and that clicking the highlight, statistic, tactics and ratings tabs and then close each return no error. Then it should open the home report and confirm its fans toggle shows as off.